The shop test for the hero-incoming one-card draw (J122, request 38-26) answers the draw with a bare success reply. A real draw reply carries the drawn hero and the resulting gold change, so the test never runs the client's handling of draw rewards. A broken reward path could pass unnoticed. The canned reply for this case should look like a real server answer: one newly inserted hero and a gold increment with its final total. The rest of the test flow should stay as it is.

Today the J122 row in the ShopTests theory opens V_HeroIncoming, clicks OneCardBtn on the first HeroIncomingItem, and replies to 38-26 with only {"tag":"2"}. Several other rows use that same minimal reply. It says the request succeeded, but it hands the client nothing to add to its hero list or resources. Whatever the client does with a draw result, such as inserting the hero or updating gold, is skipped entirely. The cause is simply an under-specified fixture.

Each row already has a parameter for the response JSON, so the least disruptive fix is to enrich that string in place. A separate test just for rewards would duplicate the navigation and click setup that the row already has. The payload I want has a rewards object with a herolist holding one entry: id 700001, hero_id 1002, action "insert", the level, exp and copper fields mostly "0", strengthlevel "1", and an empty herogrowdata array. Next to it goes a resource block with increment gold 677 and final gold 777.

I'm copying the server's mix of string-typed fields and numeric gold values so the parser sees realistic types. Escaping every quote inside the C# attribute string needs care, or the row won't compile or will produce invalid JSON. Some things still need a look. Hero 1002 probably has to exist in the hero config the harness loads. A final of 777 after an increment of 677 implies a starting balance of 100, which should match the fixture's gold, or the client may reconcile it oddly. The test should show that the draw completes with this payload and the flow continues exactly as the row's existing expectations describe.